Clean up the dead and redundant code in the main window's code-behind. The price-refresh routine reads values it never uses: the child counts of dockRight and dockLeft, a panel's Name, and the subtitle grid's width and height, which are even stored under swapped names. It also indexes the same Children entry twice to read a height. The previous-price handler builds a SettingObject it never touches. This clutter makes the animation logic harder to follow and invites mistakes. Behaviour must stay exactly the same. The same kind of tidy-up is happening in the other UI files.

The refresh method starts by reading dockRight.Children.Count and dockLeft.Children.Count into Int64 locals. Neither local is read again. In the four places where it animates a row, in the right and left docks, each under two branches, it casts Children[InRowAnim] to a StackPanel and keeps it as spInnerR. It then casts the same child a second time only to read its Height. One of those blocks also copies spInnerR.Name into a string that nothing uses. Near the ticker update, gridSubtitlePrice.ActualWidth goes into heigthSP and ActualHeight into widthSP. The names are swapped, and neither value is used. In the handler that opens wndPreviousPriceShow, a new SettingObject is built and then ignored, because the window gets DbManager.settingTable.readAllSetting() directly.

None of these reads affects state. The getters for Count, Name, Height and ActualWidth/ActualHeight only read values. I will drop the unused locals and read heightRow from spInnerR.Height. The second cast indexes the same collection with the same InRowAnim and nothing in between changes it, so it returns the same object. If the index is out of range or the child is not a StackPanel, the first cast already throws into the catch, as the comment says. The failure path does not change. Dropping the unused SettingObject also leaves the exception behaviour intact. The comment there notes that interObject can still be null before Window_Loaded_1, and that throw still happens at the same line.

I considered whether heigthSP/widthSP were meant to size the ticker and should be wired in correctly. But nothing reads them now, so wiring them in would change behaviour, which falls outside a tidy-up. I am deleting them, not fixing them. The same pattern shows up in the other files: redundant `NameTheme = ""` assignments, temporary Uri locals, and a parse/format round trip on an int. I will handle those in the same pass so the code-behind stays consistent.

There is no logic to test directly. What a check should lock down is that behaviour is the same: after a price refresh, the rows in both docks still animate with the same heights, and the ticker shows the same subtitle text. Opening the previous-price window before load should still only log the error.